The bag and the two shops mishandle edge cases. After the only item in the goods (WuPin) tab of the bag is used up, opening that tab should show an empty grid and no detail panel on the left, but stale content stays instead. In the regular store and in the arena (王者) store, the client can treat a purchase the server refuses (success false) as a sale. It should instead keep the item on sale, leave the detail open, and show no received-items popup or success panel.

The tests in this file drive the bag through Click, Counts and GameObject.Find on named paths. They drive the store through Answer, Change and Buy, with SoldOut as the check. In the gift-pack scenario, the pack is used from the Left/UseBtn panel, and the resulting grid counts are already asserted. What nobody checks is what happens when the player then switches to the WuPin tab, which now holds nothing. My guess is that the bag still builds the Left detail from the last selected good, or fails to clear it, when the list is empty. The fix probably belongs in the bag's tab refresh: with zero entries, the grid empties and ui_win_package/Left does not exist.

For purchases, the buyStoreItem reply carries a success flag, and the client probably ignores it. It likely marks the item bought, closes the detail and shows ui_win_receiveditemview no matter what the server said. I want the client to check success before it touches any state. When success is false, the storeItem in the reply still has isBought false, so marking the good as bought despite that payload would also go wrong. The arena store (wzstoreUIManager, buyStoreItem_101) needs the same check, and there the thing to stop is the Success panel. I'd rather have each shop gate its own success path than add a shared wrapper, because each one shows a different confirmation.

The tests should pin down several things. The refused request is still sent. The detail window stays open. No reward view appears. SoldOut(0) stays false. The arena test must show no Success panel. The bag test must show an empty WuPin grid and a missing Left panel.